The timeout parsed from the second command-line argument lives in a variable called nMs. The name suggests milliseconds, but the value is really a count of seconds that gets multiplied by 1000 before the wait. A comment even has to explain that "nMs is counted in seconds". Please rename the variable so the unit is clear from the name. The rename should not change how the timeout is parsed, its 900-second fallback, or how long the wait lasts.

Right now the code builds nMs from args[1] one digit at a time, multiplying by 10 and adding each character minus '0'. If the result is 0, which happens for an empty string or "0", it is set to 900. Both StoreCheckMulti(...).Wait and StoreCheck(...).Wait then receive nMs * 1000. So the value is seconds and the milliseconds only appear at the call site. The name says the opposite, and the comment above the multi-store wait exists only to explain that mismatch.

I'll rename nMs to nSeconds and strMs to strSeconds, and keep the * 1000 at the two Wait calls. I could convert to milliseconds once, right after parsing, and keep the old name. That would still be a valid fix, but it would move the 900 fallback away from the unit the caller actually types, and the existing comments about "30" and 900 are written in seconds. Renaming is the smallest change that makes the name true. Once the variable is renamed, the comment stating "nMs is counted in seconds" should say that the timeout is in seconds instead of naming a variable. The other comments stay as they are.

Behaviour has to stay exactly the same. That covers the same digit loop with no validation of non-digit characters, the same 0-to-900 fallback, and the same two waits. A test should confirm that "30" still waits 30000 ms, that an empty argument and "0" both still fall back to 900 seconds, and that "/END" still prints after a single-store timeout.